The library dialog and file helpers misbehave outside Windows and when reused. Picking a file in a nested folder fails because the trees cannot find paths deeper than one level. Opening the same dialog a second time can bring back the previous file name and result instead of starting clean. Copying a folder into itself, or moving a file to the folder it already sits in, should do nothing, as the Windows shell does. Right-drag on Mono also fails to offer both move and copy. The tests should cover nested selection, dialog reuse and these no-op transfers.

`FindNode` turns the absolute path into a relative one and splits it on backslash only. On Windows that matches the node full paths. Where the directory separator is a forward slash, "Scenes/Sub" stays a single part and no node matches it. The current test selects only `At("Scenes")` and a file directly inside it, so it never reaches a second level. I split on both backslash and `Path.DirectorySeparatorChar`, and I move the test to a `Scenes/Sub` folder holding two files. It selects `deep.txt` and expects `FileName` to be `Scenes/Sub/deep.txt` combined with the platform separator.

Reuse is the second problem. `ShowOpen` and `ShowSave` set `_Mode` and `_FileName` and call `ShowDialog`, but they leave whatever `DialogResult` the form had from the last showing. I reset it to Cancel before each showing. `Reload` calls `Nodes.Clear()` while a node may still be selected, and on Mono that probably raises `AfterSelect` for the removed node. That handler likely writes the old file name back into `txtFileName`. Clearing `SelectedNode` first avoids this. The test keeps the same dialog instance, calls `ShowSave` on it, reads `txtFileName` while the form is up, and clicks `cmdCancel`. It asserts that the result is Cancel and the name is empty.

In Shell32, after the target name is worked out, `Transfer` runs even when the target is the source itself or lies inside it. I skip that case by checking whether the target plus a separator starts with the source plus a separator. The trailing separator keeps a sibling such as "Scenes2" from counting as inside "Scenes". The test moves `readme.txt` to `_Library` and asserts the call returns null. It then copies `Scenes` into itself and checks that `readme.txt` still reads "a" and no `Scenes/Scenes` folder appears.

The drag-over handler also has to read the mouse buttons from `Control.MouseButtons` when `KeyState` carries none. These tests do not drive that path.